The bathroom, the toilet and the tooth-brushing room cannot be played through in the headless test harness. The bathroom layout holds little more than the room and its transition circle, the toilet is just as bare, and the tooth-brushing room has no layout at all. The room scripts reach for their shower, sponge, towel, door, toothbrush and wallet pieces and find nothing. I want these three rooms laid out well enough that tests can soap, rinse and dry the pet, send it to the toilet and brush its teeth, and then check the rewards, the refusals and the way back out.

Today the bathroom layout only builds the room through the Room helper, with the furniture button wired, and adds its transition circle. The toilet layout does the same. No layout is registered for the tooth-brushing room. Everything the BathRoom, ToiletRoom and brushing scripts expect to have been wired in the editor is therefore missing. That covers bathroomFurniture, showerParent, the shower image, the wall, imageCorner, the tub water, btnCloseShower, spongePlate, the sponge, the shower head, the door and the toothbrush. Once a test enters these rooms, those references come up null.

My plan is to build the smallest set of objects that matches the way the scripts look things up, rather than changing the scripts. The water has to sit at the tub's first child's first child, so I nest Tub and then Water under bathtubObject and give Water a Canvas and an Image. The sink that hides during the shower is the furniture spot Object02. The shower picture hangs off Object03. The towel finds its sparkle through a ParticleSystem called Stars. The soap spots go under Character as Soap, because tests will drag the sponge and the shower head onto "Character/Soap". Each spot gets a trigger BoxCollider, an Animator, a SpriteRenderer and Paste. I put the spots on layer 2 so clicks and drags probably pass through them to the pet. The sponge needs a kinematic Rigidbody and a trigger collider so that trigger events fire against the spots. I raise the camera's orthographicSize to 12, probably so the shower head at y 10 and the gizmos at ±6 stay on screen. The sponge and the towel share a setup: a position, a collider, an AudioSource and a GizmoTouchFollower of a given kind. A small helper saves writing that twice.

For the toilet I add an AudioSource on the room. I take buttonBathroom from the CloseToilet button under Root and buttonFurnitureWindow from the UIButtonHandler's furnitureButton. I also add a ToiletDoor whose doorClosed starts hidden. The brushing room gets its own layout: the scene, the room with a transition-circle Animator, its buttons, and a ToothbrushMover with a layerMask of everything, an Animator, an AudioSource and a child named "BoxCollider" sized 3 by 1 by 1, which is the piece that is held. Brushing pays coins, so that scene needs a wallet too. I'm moving the wallet and coin-prefab construction out of the living-room layout into its own function and calling it from both places. The VoiceRecording object and the dialogue balloon stay in the living room, built after the wallet as before. I also register the brushing layout under Constants.BRUSHING_ROOM.

Some pieces outside this file go with it. ToiletDoor should close the door only when the pet actually goes in, which means below 95 bath energy. The harness needs a "hold NAME SECONDS" command for pressing on the toothbrush.

There are edge cases I want covered. Closing the shower while the pet is still soapy must be refused. The shower should close by itself once the bath need reaches 100, and the sponge should be hidden when that happens. The pet must return exactly to where it stood. The toilet must refuse at 95 energy without the door closing.

The tests should pin down a few things. Entering the shower lowers the pet by 4. Sponging and then rinsing brings coins to 105, the XP level to between 2 and 3, and bath energy to between 70 and 79. The towel starts the Stars particles. In the toilet the door closes, the pet moves to x 1000 and then comes back after the clip, and the refusal messages appear. Closing the toilet lands in the bathroom with the circle in StartOn. Brushing should probably be checked with the hold command for the coins it pays. No test should log any engine exceptions.